The mock API handler that serves the fake balance and top-up endpoints has small readability problems. Anonymous objects spell out redundant property names, such as own = own and shared = shared. In the top-up handler, the minimum coin amount per method sits in a variable called minor, which is easy to confuse with currency minor units. The code should be tidied so it reads clearly, with the endpoint responses unchanged.

The accounts response builds each item as an anonymous object with own = own, then wraps everything in another object with shared = shared. C# infers member names from simple identifiers, so writing just own and shared gives the same property names. The serialized JSON keeps the same keys, and items.Sum(a => a.own) still compiles against the inferred member. It is a pure style cleanup, probably the same thing an analyzer's "simplify anonymous type member name" hint points at.

The top-up handler is the more useful fix. The tuple from the method switch holds the currency and the minimum coins for the method, as the comment above it says. Binding the second value to minor is misleading, because a few lines later the EUR comment talks about "minor units" in a different sense: converted currency amounts, not coins. I'll rename it to minCoins and update the range check coins < minCoins || coins > 100000 to match. The renamed local only appears in that comparison, so nothing else needs to change. The literals, the unknown-method branch and the EUR window logic stay as they are. Existing tests should still pass without edits, since the behavior is identical: the same validation boundaries and the same JSON shape.